The save-file reader in SaveDataReader has many small methods that store a computed value in a throwaway local (often named result or text) and then return that local on the next line. This adds noise and makes the methods harder to scan, with no gain in clarity or debugging. Clean these up so each method returns its value directly. Behaviour must stay exactly the same: the same values returned, the same exceptions thrown on short reads, and no change to public signatures.

Right now several methods in SaveDataReader end by assigning a value to a local and immediately returning it. The character-reading helper builds text from chars and returns it. ReadExact copies bytes into result and returns that. ComputeSectionOffset computes headerOffset + 1 + 256 + section * 256 into a local. ToBoolArray forwards to ToBoolArrayCounted with a count of 2 through a local. ToBoolMatrix, ToBoolArrayCounted and the bit-packing routine at the end of the class copy matrix, flags or value into result just before returning. None of these locals is read anywhere else, so they only add lines.

I will replace each pair with a single return of the expression or the existing variable. I am not going to merge the isShort checks into the throw condition, rename the working locals like flags or matrix, or change the Math.Pow bit tests. Those might be worth their own cleanup, but touching them here mixes in more risk. The edit stays purely mechanical. Evaluation order is unchanged: the EndOfStreamException checks still run before the return, and ComputeSectionOffset keeps the same arithmetic and the same int overflow behaviour. Array identity is preserved because the same reference is returned.

No other files change alongside this one, so only this file needs the care not to alter logic. For tests, the existing behaviour is what should be locked in. ComputeSectionOffset should give the same numbers for a few section indexes. ToBoolArray should decode a known two-byte input into the expected 16 flags in the current order. ToBoolMatrix should fill rows correctly. Short reads in both read helpers should still throw EndOfStreamException.